When the asset load iterator finishes, the loaded object has to reach the caller under the request's id. Sources that hold the object directly and sources that arrive as an asset bundle both need to work. For a bundle, the caller should get the asset inside it, not the bundle itself.

The iterator keeps its cancellation state: Dispose sets IsCancelled and puts State at -1. It has nothing that takes a ResourceHandle and turns it into the object the caller expects. Other iterators in SpriteLoader use a small nested holder class for this. Each holder keeps the callback and has a method that is passed as the completion callback; some also keep the id. I'm following that pattern with a holder that has Owner, OnLoaded, AssetId and SourcePath.

I use one delivery method rather than separate bundle and plain-file callbacks, because the handle decides the case itself. If asset 0 is an AssetBundle, I load the asset named Path.GetFileName(SourcePath) from it. Otherwise asset 0 is passed on as an Object. A null OnLoaded returns early. A bundle without an asset of that name probably yields null, so the caller gets null under its id.

I still need to check where the iterator builds this holder and passes the method to the load call. Tests should cover:
- a plain handle, which delivers asset 0 with AssetId;
- a bundle handle, which delivers the asset named after the file;
- a null callback, which does not throw.